When someone types an amount directly into an add/less field row and the formula result behind it is zero, the percentage column gets a meaningless value from dividing by zero. A zero formula result should give a percentage of 0, so the row stays usable.

When the user enters a value in ColAmount, the code works out ColPerc as that amount times 100 divided by nRetAmt, the formula result, and rounds it to 5 decimals away from zero. Nothing checks nRetAmt first. The amount comes through ToDouble(), so this is floating-point division. A zero formula result therefore gives Infinity, or NaN when the amount is also zero, rather than an exception. Math.Round passes that straight through to the cell. That garbage then reaches the next step, which treats a percentage of exactly 100 as 0, and probably also reaches later passes that scale by the percentage.

I'll put a guard inline, right where the percentage is assigned. If nRetAmt is zero the percentage becomes 0, and otherwise the same rounded expression runs as before. Choosing 0 fits the existing convention in the comments: 0 tells later passes to take the formula value as it is, and that value is zero here. I'd rather not skip the assignment, because that would leave a stale percentage in the row. A test should check that a zero nRetAmt with any amount, including zero, gives ColPerc 0. It should also check that 250 against 5000 still gives 5.